The play-time readout during a level doesn't keep up with the timer. The display string and its related values are not refreshed while time passes, so the on-screen time goes stale. It should update whenever the one-decimal time changes, without needless per-frame text and measuring work.

In the update method, _playTimeFullPrecision keeps increasing and is clamped at 7200.1f after OnLevelTimedOut fires. Nothing at that point recomputes the cached display fields: _playTimeDisplayString, _playTimeDisplayStringAsFloat, _playTimeDisplayStringForEffect and its measured length. So the drawing code probably reads values that never change. I could rebuild them every frame, but that means a new string and a MeasureString call on MenuSpriteFont each tick. Most frames leave the one-decimal value the same. So I'll round to one decimal place with Math.Round and only refresh when it differs from _playTimeRoundedOneDP_Previous.

The effect string is the integer part plus a trailing dot, so its measured width only matters when the whole seconds change. Recomputing it on each tenth is cheap enough. Comparing the rounded floats for exact equality is fine here because both values come from the same rounding path. A test should check that the string shows "0.0"-style formatting and stays fixed at the timeout clamp. I still need to confirm the previous-value field exists and starts at a value that forces the first refresh.